The defender code converts the launch angle from radians to degrees with a hand-typed value of pi. The same literal appears in three near-identical firing blocks. It is easy to mistype, and it does not match the rest of the project, which is moving to Unity's built-in constants. I want these conversions to use the engine's own value so the code is consistent and less fragile. Behaviour must stay the same.

In DefenderController there are three firing blocks, with divisors of 250, 200 and 300. Each one computes distance with Vector3.Distance, takes Math.Atan of distance over the divisor, and turns the radians into degrees by multiplying by 180 and dividing by the literal 3.14159265359f. That result then feeds pover, which is 90 minus dist on one random branch. A float cannot hold that literal to full precision anyway, so swapping in Mathf.PI gives effectively the same value. The ballistic angles should not shift in any way that matters. The main gain is readability, and one source of truth in case the literal was ever mistyped in one of the copies.

I could go further and multiply by Mathf.Rad2Deg, or fold the three blocks into one helper. That would be a larger refactor, though, and this pass is a constant-only tidy-up in the same spirit as the Vector3.zero and Quaternion.identity changes elsewhere. So I keep the arithmetic as it is and only replace the constant. Any check only needs to confirm that the angles for the three divisors are unchanged within float precision.